The item-tap handlers in the point picker and similar pages cast `e.Item` with `as`, then check for null twice, once nested inside the other. It is noisy and easy to misread. I want the tap handling simplified to a single type check, with what happens on tap staying the same.

Right now `OnItemTapped` casts `e.Item` to `Location` with `as` and tests `point != null`. Inside that it tests the same condition again before building `App.SelPoint` and calling `App.Nav.PopAsync()`. The inner check can never fail once the outer one has passed, so it is dead weight. I'll replace the cast and both checks with one `is Location point` pattern and drop a level of nesting. Only the structure changes; the body stays as it is. When the item is null or not a `Location`, the pattern fails and nothing happens, which matches today.

The airline picker, the favourites page and a few other files have the same cast-then-null-check pattern or unused locals. I'll clean those up the same way so the code reads the same everywhere. A test should tap a `Location` and check that `SelPoint` gets `Name` from `NameWithCountry`, `CountryName` from `Name_country`, and `PType` from `ModePoint`. It should also check that a non-`Location` item leaves navigation and `SelPoint` unchanged.